The level-progress names read poorly. The status for a level the player cannot enter yet does not say that it is locked, and the "finished" and "finished perfectly" results use a task-param style of naming. Code that checks whether a level can be entered reads ambiguously. I want names that say what they mean, with gameplay unchanged.

In WorldMap.IsExitAvailable, moving to a lower group is always allowed. Moving to a higher group is allowed only when CheckLevelStatus on the destination's "N-1" id returns something other than LEVEL_NONE. "None" hides the real meaning, which is that the first level of that group is still locked. I am renaming the status to LEVEL_LOCKED in GameProgress.LevelStatus. At the same time I am renaming TASK_PARAM_COMPLETED and TASK_PARAM_COMPLETED_PERFECT to LEVEL_FINISHED and LEVEL_FINISHED_PERFECT, because Exit and ExitElevator pass those values to SetLevelFinished and StartSubLevel.

This should be a pure rename, so the condition keeps its sense. A group opens unless its first level is locked. I also fix the doc comment so it matches. Every other use of these enum values has to change with them, including the enum definitions, save and load code, and summary screens. That wider set still needs a search. If anything stores these values by name rather than by number, old saves need a look. A test should check three cases: a higher group with a locked "N-1" gives false, an unlocked or finished one gives true, and a lower group always gives true.